On the main menu, bringing up the quit prompt and confirming it with the "yes" button does not end the run the way a player expects. Confirming quit from the main menu should close the game cleanly, and a test should guard this path so it stays working.

The menu tests already drive screens the way a player does, through the game harness. The main menu's quit flow has no coverage. The likely trigger is the back or "last" UI action on DoodleLegion, which should make NGUIManager switch to a QuitState. Clicking quit_yes should then end the run rather than leaving the player stuck or landing on another screen. I still need to check where the quit confirmation goes wrong in the quit state and the game-ending path. That fix probably lives in the non-test code, which has to change along with this.

The test starts from Game.AtMainMenu and calls Singleton<DoodleLegion>.Instance.UILast() as the player's back action. It waits up to 5 for the current state to be a QuitState that is also IsAvailable, because clicking before the dialog is ready would be flaky. It then asserts that game.Do("click quit_yes") returns null, which I take to mean the harness has no follow-up screen because the run ended. That needs the jalriNor.Cs and jalriNor.Legion namespaces.